The ISCII/ISFOC conversion page keeps its toggle, converter, applied font and mnemonic in static fields, so every user and request of the application shares them. One user's visit can change the font or mnemonic that another user's postback converts with. The page also breaks when the font parameter is missing or is a name shorter than four characters that matches no known prefix. Each user's page should keep its own state across postbacks, and missing or short font names should be handled without an exception.

Today convertClicked, objConverter, FontApplied and strMnemonic are static. On first load the page sets FontApplied from Request.Params["font"] and derives strMnemonic from it. A second request with a different font, from any user, overwrites those values. When the first user then posts back, the toggle and conversion use the other user's mnemonic. The root cause is application-wide storage for what is really per-page state.

I'll make the toggle, font and mnemonic view-state-backed properties, so they round-trip with each user's page. They keep their names, so the rest of the code stays as it is. The converter doesn't need to persist; it can simply be a fresh instance field on each page object, and the first-load construction goes away. Session state would also work, but it would still be shared across a user's tabs, and view state matches "this page's" state. On the non-postback path, convertClicked is assigned before any read, so the int cast in the getter is fine.

For edge cases, a missing font becomes "" via ??. The fallback Substring takes at most the name's length, so a short name like "AB" gives "AB" rather than throwing. The converter then rejects it with its own error. The comment about short names throwing must be updated. The sibling ConvertPage and the data-entry pages need the same treatment. A test should load ConvertPage for another font between a user's load and postback, and check that the postback still renders with the original font. It should also check that a short font name reaches the converter's mnemonic error.